The RegionAction enum carries alias names (ManualDraw, AutoDrawObject, ManualNonObjectDraw, Erase, DrawRoi, DrawObjectNonOverlapping, DrawObjectConfluentArea) that share values with the real tool members. Several names map to the same value, so code that compares, switches on or prints these actions gets muddled. Callers should name the tools directly and the enum should have one name per value.

Right now RegionAction ends with Find and is followed by seven aliases, each equal to a tool value. ManualDraw and DrawObjectConfluentArea both equal CreateJoinRegion, and DrawObjectNonOverlapping equals CreateObjectAndBorderRegion. The doc comments say Find must stay before the aliases, because an unvalued member placed after an alias would take that alias's value plus one. I could keep the aliases and just document them. That would leave duplicate names behind the same values, and ToString and switch statements cannot tell them apart. So I am deleting the aliases and making Find the last member again.

Every caller has to move to the tool name. The drawing-controls view model uses CreateJoinRegion, CreateAutoRegion, CreateCutRegion and CreateEraseRegion. The segmentation setup picks CreateObjectAndBorderRegion or CreateJoinRegion. StartRoiDrawing uses CreateRectangleRegion. The Find comment and the LoadingCompleted comment also need rewording so they stop mentioning aliases. Other enums that carry similar alias names are getting the same cleanup at the same time. A test should check that every RegionAction value has exactly one name and that Find keeps its numeric value.